The people page test checks that the Motto label shows the model's motto, but nothing checks a tap gesture declared on it in markup. Tapping Motto should run a command on the view model with the current person as its parameter, and the test should catch it when that stops working.

Right now the test only compares the Motto label's Text with PeopleModel.Motto. The model has no command a gesture could bind to, and nothing records what a tap delivered. I am adding a Cheered property with a private setter and a Cheer command that stores its parameter, cast to Person, into Cheered. The getter builds a new Command on every read, which is fine for a one-way binding. The page markup still needs a TapGestureRecognizer on Motto, with Command bound to Cheer and CommandParameter bound to Person.

There is no platform renderer in this test, so I fire the recognizer directly with SendTapped rather than trying to fake a real tap. The test then asserts that Cheered is the same reference as model.Person. Checking the reference, not just equality, proves the bound parameter arrived intact. Two assumptions need care. The first is that the tap recognizer is GestureRecognizers[0]; the cast fails loudly if it is not. The second is that Person is non-null at that point. Otherwise the sameness check would pass with both values null. It is probably set already, since the entry and greeting show "Grace", but I will confirm it.